Across the case management views, controllers and helpers, many methods put a value into a local variable only to use it once on the next line: data sources, grid cell parsing, service replies with a null fallback. This adds noise to otherwise short methods. The code should read more directly, with no change in behaviour, so later maintenance and review are easier.

In this view, InitializeActions stores ActionList ?? new List<CaseMgmtActionType>() in a local before handing it to radDropDownListActions.DataSource. InitializeAssignedTo does the same with a fresh DataTable for radDropDownListAssignedTo. The row helpers parse or read a cell into a variable named caseid and then return it, and in GetCaseTypeRowSelected that name is misleading because the value is the "Type" column. I plan to inline each of these expressions at the point of use. The order of evaluation stays the same: the data source is still assigned before DisplayMember and ValueMember. I am not adding any null checks. The Row access on the DataBoundItem cast and Int32.Parse can still throw exactly as they do today, and that is not what this change is about.

The same pattern shows up in sibling views, the home controller and the common helper. There I can fold the single-use locals into the assignment or return, keeping the ?? fallbacks to an empty list or table. Out parameters such as totalRows and totalPages are still written by the same call. Any comments that sat between a declaration and its use have to stay with the merged statement. No test should see a difference. Existing tests for grid selection and data binding should pass unchanged, and it would help to check that an empty ActionList still binds an empty list.